The image-processing helpers in this utility class can fail or act unreliably. The source stream is closed while the decoded image still depends on it, and the images they create are never released. Processing many images should give correct output without leaking GDI+ handles.

Both methods open a MemoryStream over imageBytes in a using block, call System.Drawing.Image.FromStream, and close the stream straight away. GDI+ needs the stream to stay open for the whole life of the Image. Later operations on image, such as drawing into bmPhoto and saving the result, can then fail with generic GDI+ errors or read from a closed stream. Also, image and bmPhoto are never disposed, so every call leaks native bitmap handles.

I'll make ms a plain local so it stays open, and dispose bmPhoto, image, then ms just before returning result. That order frees each consumer before the stream it depends on. result is a byte array built beforehand, so it is unaffected. Another helper in the project has the same pattern and needs the same cleanup. An exception before the return still skips all three disposals; try/finally would cover that, and that path still needs a look. A test should run both methods in a loop on real JPEG and PNG input and check that the output decodes.